The BattleManager method that returns the current checkpoint section's left (x) and right (y) edge is misspelled as GetPosGave. It should be spelled GetPosGate so the name says what it returns. Every enemy, the camera clamp and the tests that call it need to follow the new spelling.

In this enemy, the standing spot is picked one AttackRange to either side of the hero. GetPosGave().x serves as the left limit and .y as the right limit. If posLeft is at or past the left limit, it is replaced by posRight. If posRight is at or past the right limit, it is replaced by posLeft, so both spots can end up equal. The comment here also uses the misspelled name. The name "Gave" is probably a slip for "Gate": the same file's area uses CONSTANTS.gate1_1, and the method's doc comment calls the values a section's edges.

I'm renaming the method rather than adding a correctly spelled wrapper. A wrapper would keep the bad name around. This is a plain rename, so the conditions and their <= and >= bounds stay the same.

Everything else has to change with it. That means the other enemies' spot selection, the rolling enemy's MoveTowards targets and its edge check, the SetClampX call, and the test that compares the rolling foe's x to GetPosGate().y. The comments that name the method need updating too.

The existing test is enough to cover this once it compiles against the new name. A project-wide search should confirm that no GetPosGave references remain.